When a data file has only some channels enabled (for example channels 0 and 3), the voltage scaling for each enabled channel uses the range setting of the wrong channel. It takes the setting for the nth slot rather than the one for the actual channel. This produces wrong voltages, and the file can also be rejected for an invalid range it should not be checking. Each enabled channel should be validated and scaled with its own range setting.

The reader validates and scales channels by indexing `Setup.range` with `n`. But `n` only counts the enabled channels already filled, while `index` walks every channel slot. So when channels are enabled sparsely, the second enabled channel borrows the range of slot 1 instead of its real slot. The validation loop has the same fault. It may pass a bad range on an enabled channel, or return -3 because of a disabled slot's range. A `chanindex` array seems to map the nth enabled channel to its physical slot, so I route both the bounds check and the `m`/`b` lookup through `Setup.range[chanindex[n]]`. I still need to confirm that `chanindex` is filled for all `j` entries before this point.

I could also index by `index`, since the scaling loop already walks slots. However, `scale` is computed before the `Setup.enable[index]` test, so disabled slots would still be checked and indexed. Using `chanindex[n]` keeps the lookup tied to the enabled channel alone. A test should read a file with non-contiguous enabled channels set to different ranges. It should check that each channel's voltages follow its own range, and that an out-of-range value on a disabled slot does not cause rejection.